In the update-check code under Common.Web, the deserialized update response is held in a variable called `log` in both places where it is parsed. The name is misleading, because the object is update data and not a log. It should be renamed so readers and later maintainers are not confused.

Both parsing blocks build an XmlSerializer for UpdateData. Each wraps the string reader in an XmlTextReader with XmlResolver set to null and deserializes into a local named `log`. If the result is not null, it is cast to UpdateData and assigned to responseObject. The name `log` is probably left over from copied code. It suggests logging and hides what the value is. I'll rename it to `updateData` in both blocks so they stay identical.

This is purely a rename. I'm keeping the null check, the cast, the resolver setting and the Close calls as they are. I'll leave larger clean-ups, such as sharing the two blocks or moving to `using` statements, for separate work so this change stays easy to review. The variable is local in each block, so nothing outside needs updating. No new test is needed. Existing tests that deserialize update responses should still pass unchanged.